The drop manager in Paris.Game.Actor.Pickups no longer builds. It refers to the drop table foreign-key type, the perk category, the bounty type and the drop-stat type by names that don't match the enums the rest of the project defines. Nearby files have the same kind of stale names. I want these references to point at the project's real enum types and members, with the drop rules left exactly as they are. That means item-keyed tables still take item entries, cursed perks stay out of the perk booster table, and the drop stat still adds nothing when there is no status.

Five conditions in this file use type names that don't match the project's enums. DropTableRelationType.Item appears twice: once in the loop that fills item-keyed tables, and once in the check that rejects drops from tables not keyed to items. PerkCategoryType.Vindictive is the perk booster exclusion. BountyType.None guards the black market coin. DropTableDropStat.None decides whether a drop-stat handler runs. The logic in each condition is fine. The names are what's wrong, so the fix is to retarget each one: DropTableForeignKeyType.Item, PerkCategory.Curse, BountyTypes.None and DropStatType.None.

The perk one needs care. The comment says vindictive perks never enter the perk booster table. The category that means this is probably named Curse, so I'll map Vindictive to PerkCategory.Curse. The comment can stay as it is. If I had to choose instead between adding alias enums or renaming the project's enums to match this file, I'd reject it. Other files are being brought into line with the project's names in the same way: the shrine now asks for CursedShrine and Shrine drop categories, and cheats go through GameCheats. Aliases would leave two names for the same thing.

Several things stay the same. The cast of tableInfo.DropStat to int still indexes DropStatHandlers.HANDLERS. The DropTables bounds check and the ForeignIndex lookup into Items also stay. I still need to check that each new enum's underlying values line up with how they are used: the DropStat ordinal has to match the handler array, and Curse has to be the category that was meant. I'll search the rest of the project for leftover old names. After that, the first test is a clean build. Behaviour tests should pin down four things: perks in the Curse category never reach PerkBooster; tables not keyed to items reject item drops; a BlackMarketCoinItemBehaviour item is refused when BountyType is None; and a None drop stat, or a null status in daily and weekly runs, leaves dropState at zero.